The jQuery tab user control calls ToString() on values that are already strings. This happens on the request URL's AbsolutePath during the cookie redirect check, and on every element taken from splitting the tab name and tab URL lists. The calls add noise and make the code harder to read. They should go away without changing what the control renders or when it redirects. Related cleanups in the sibling accordion and datetimepicker controls should follow the same idea.

Request.Url.AbsolutePath already returns a string. When the redirect is enabled, the control checks whether the decoded cookie URL lacks that path and whether the URL is on the same host, and only then redirects. The tab-building loop splits _sTabName and _sTabUrl on commas and indexes the resulting string arrays. It checks each element against an empty string and concatenates the elements into the li/anchor markup. In every one of these places, ToString() on a string returns the same instance, so dropping it changes nothing.

The one behavioural question is null. Split never yields null elements, and AbsolutePath on a Uri should not be null, so no null-reference path appears or disappears. I'm deliberately not taking on the repeated Split calls inside the loop. Hoisting them into local arrays would be a reasonable refactor, but it is a separate change, and I want this one to be trivially reviewable. The (iCount + 1).ToString() calls stay, because they convert an int and so are not redundant. The accordion control gets the same treatment on its label text. The datetimepicker getter collapses its temporary variable into a single expression that still strips "/" and ":" from the live box text.

Tests should check that the output stays the same. Rendering the tab markup for a given name/URL list should give the same HTML. An empty name or URL entry should still produce the same error message for that position. The redirect should still fire only when the cookie URL lacks the current path and passes the same-host check.